When two containers arrive on the same gate-in pass, the estimate preparation page mixes them up. It can open the other box's estimate and list the other box's survey lines. Each container should see only its own estimate and its own survey items on that pass.

On the estimate preparation page, the existing estimate is loaded with its items, damage and repair codes. The lookup is `FirstOrDefaultAsync` keyed only on `InPassId`. The survey items, both the fallback used when there are no estimate items and the later list that includes Component, Damage and Repair, are also filtered on `InPassId` alone. A gate-in pass can cover more than one container, so a second box on the same pass picks up whichever estimate the database returns first, and it sees both boxes' survey lines. The page already has `ContainerNo`, so I'll add `ContainerNo == ContainerNo` to each of the three queries rather than change how the pass id is resolved.

Other pages need the same scoping. That includes the survey update list and its serial numbering, the mobile controllers, the status history, and the estimate open redirect. Those are being changed together. A test should gate in two boxes on one pass and check that each box lists, numbers, estimates and shows status only for its own rows.